When a player plays a claw machine, closes the game and starts it again, the machine should reload exactly as it was left. Every item should be back in the same place, and the spot emptied by a grabbed prize should be refilled. Nothing in the test suite checks this today, so a save/load regression in the machine's contents could ship unnoticed.

The test file already drives the game through scripted commands such as wait and tap and then inspects the screen. Nothing so far compares what the Spawner holds before and after a restart. I plan to snapshot the spawner's contents as strings, one per item, made of the item's name plus its transform position. I get the items by iterating every value of the ItemBase+ItemType enum and asking the Spawner instance for objects of each type. Using strings keeps the comparison simple across the dynamic boundary.

The test plays: wait, tap Grab, wait. It snapshots, calls game.restart(), taps LoadArcade and snapshots again. Each played item must be removable from the loaded list, and the failure message names the missing one. Afterwards exactly one item must remain, which I take to be the refill where the grabbed prize was. I also require more than one played item, so an empty layout cannot pass. Positions are compared by their ToString form, which probably rounds. That tolerates small drift, but it could be too coarse or too strict, so it deserves a look if the test turns out flaky.